The USB request method in VelriNex.Konfig uses unclear local names. `buffer2` holds the reply bytes and `den` holds the timeout deadline in ticks. Anyone reading or debugging the timeout logic has to work out what each one means. The wanted outcome is the same behaviour, with local names that say what each value is, so the wait-and-timeout code is easy to follow.

The method takes a permit from `_pool` and sends the data in a `SpecifiedOutputReport`. It then waits in two polling loops, sleeping 5 ms each pass, first for `oInRep` to appear and then for its `Buffer` to be filled. Both loops stop once the current ticks reach a deadline of `DateTime.Now.Ticks + timeout * 10000`. If a reply arrives, its buffer is copied into a local. If that local is still null, the method throws "USB Timeout" inside the try, so the general catch releases the permit before rethrowing. Otherwise the permit is released and the local is returned. The trouble is only the names: `den` hides that it is a deadline, and `buffer2` suggests there is a first buffer when there isn't one. I'll rename them to `deadline` and `answer`.

This is a pure rename, local to one method, so no callers or other members change. I'm keeping the comparisons, the tick arithmetic, the sleep interval, the exception text and the release path exactly as they are. I'll also leave the existing comment about ticks alone, since it already explains the deadline. A test only needs to confirm the behaviour is unchanged: a late reply still raises "USB Timeout", and a prompt reply still returns its buffer.